The receiver's connection controller can hit null references in two places. One is setting up RS-232 with an appliance transmitter when no established connection state exists. The other is building the video/EDID output information after decode-budget filtering gives nothing back. Both paths should degrade gracefully instead of crashing the connection flow.

The RS-232 branch runs when isRs232Enabled, isAppliance, !isInConnectionAsGuest and !isStartedOnTransmitter all hold. Its comment says it dereferences establishedConnectionState and assumes that state must exist for an appliance. The log line already uses ?. on it, which hints the assumption doesn't always hold. Rather than sprinkling more null-conditional accesses through the body, I'll add establishedConnectionState != null to the condition and reword the comment so the branch is only taken when the state exists. When the state is missing, RS-232 setup is simply skipped. I should check whether some later retry covers that, since I can't tell from here.

In the EDID path, ApplyEdidFiltering reassigns usedVideoOutputInformationByPortIndex. The code then goes on to the VideoOutputPortIndexesWithMultiStreams handling, which probably dereferences the result. If the filter can return null, I'll return null immediately. Callers of this method probably already need to tolerate a null result, and I still need to confirm that.

Tests should cover two cases. First, an appliance non-guest receiver with RS-232 enabled and a null established state does not throw and does not start RS-232. Second, a null filtering result makes the method return null.